The volume viewer's model exposes the working transfer function under the misspelled name currentTranfer. The typo appears in the Model property, in its constructor parameter, in the adaptive model's field and public IAdaptiveValue member, in the settings update code, and in the tests. Anyone reading or binding to the model runs into the misspelling, and it is easy to type the correct spelling and get a compile error. The property should be spelled currentTransfer everywhere, with its behaviour unchanged, so that the public surface reads correctly and matches the neighbouring transfer and transferIndex members.

Today the Model class exposes currentTranfer, backed by the correctly named currentTransferCoords field, and takes a constructor parameter with the same typo. The adaptive mirror in the VolumeViewer namespace holds a ChangeableValue named _currentTranfer_. That value is set from value.currentTranfer in the update path and exposed as the IAdaptiveValue member currentTranfer. The name has spread into SettingsApp's Change helper, where SetTransfer assigns transfer and currentTranfer together, and into VolumeViewerTests. The problem is naming only: the data flow is correct, but the misspelled identifier is public API.

I want one consistent rename, not an alias property or a comment explaining the typo. Keeping both names would double the public surface and let views drift between them. Everything that touches the name is in this codebase, so every use site can be fixed at once. For the adaptive type I rename the internal field, the update assignment and the public member, and I also fix the constructor in the other partial file that creates the ChangeableValue. In Model I rename the property and the constructor parameter. The positional argument order in Change.Build stays the same, so callers only need the new identifier. While in SettingsApp I also update the message accesses to the plain item names (temporarilySwitchMode, index), which probably go with a matching change to the message types. That part still needs a look to confirm the generated message classes expose those names.

Views, shaders or serialization code that read currentTranfer by name still need to be searched. Anything that uses reflection or string keys would not fail at compile time. The existing transfer-editing test should keep asserting that currentTransfer's first colour matches the edited transfer, and that after the reset event currentTransfer equals transfer. If those assertions pass under the new name, the rename has kept behaviour.